The pointer event test only checks the UI event components from C#. Nothing shows that a Lua script can attach a click component and receive the click with its data, such as the click count. Lua-driven UI is a main use case, so that path needs test coverage.

The test currently builds its target with the UIObject helper, adds UIPointerClickEvent and the other pointer components from C#, and records every callback into a list. It never boots the game or touches LuaManager, so it says nothing about whether Lua can add UIPointerClickEvent and assign a Lua function to onPointerClick. I want the test to cover that path first. After game.Boot(), Lua creates the GameObject with a RectTransform, adds the click component through CS.Framework, and stores data.clickCount in a global.

I dispatch through the IPointerClickHandler interface with clickCount = 2 rather than calling the delegate directly, so the event-system entry point is what runs. Reading clicks back with GetGlobal<int> checks that the event data really crosses into Lua. Then I reuse the same object and click component for the existing C# checks. The component now comes from GetComponent rather than AddComponent, and reassigning onPointerClick to got.Add replaces the Lua handler, so the rest of the test should behave as before.